The forms in the LinkedPOS module do not agree on what to call a free-text field's content type. This form sets its card and provider fields (name, phone, fax, email, address, city, state or province, card name and card number) to `Any`. A sibling form uses `Unrestricted` for the same kind of field, and another spells its alphanumeric type differently from the rest. The text-box content-type names in `ElteRio.Windows` are being made consistent, so every form needs to use the same name for free-text input. These fields must still accept exactly what users can type into them today.

Right now this form's `InitializeComponent` gives every text field on the provider and card panel a `_ValueType` of `ElteRio.Windows.enTextBoxContentType.Any`. That covers fldProviderFax, fldProviderPhone, fldProviderEmail, fldProviderName, fldCardName, fldCardNumber, fldStateOrProvince, fldCity and fldProviderAddress. No field here wants a restricted character set. They are all plain strings whose only checks are `_ValueMaxLength`, which is 100 everywhere except 255 for the address, and `_ValueMinLength`, which is 0 for fax, email, state and address and 1 for the others.

The problem is naming rather than behaviour. Other forms describe the same "anything goes" intent with a different enum member, `Unrestricted`, and one form uses `Alphanumeric` where the enum probably expects `AlphaNumeric`. The content-type enum is settling on `Text` as the single name for free text. So I am changing every `Any` in this designer file to `Text`. I leave MaxLength, MinLength, ForeColor, Dock, AutoSizeMode and `IsInputTranslateable` as they are; the change touches only the content type.

I could edit the enum instead, for example by keeping `Any` as an alias of `Text`. That would avoid touching the forms, but it keeps the vocabulary split and leaves the designer writing out whichever name it resolves first. Changing the forms is also easy to review, because each edit sits on one `_ValueType` line per field in generated code. I would rather make that edit directly than reopen the form in the designer, which could reorder or rewrite unrelated properties.

The real risk is whether `Text` validates the same way `Any` did. These fields take characters that a strict "text" filter might reject: `@` and `.` in fldProviderEmail, `+`, parentheses, dashes and digits in fldProviderPhone and fldProviderFax, digits in fldCardNumber, and commas and numbers in fldProviderAddress. I still need to read the key-press and validation handling behind `enTextBoxContentType` to confirm that `Text` means unrestricted free text and not letters only. If it means letters only, the card number and phone fields would break, and I would have to choose a different member for those fields rather than apply one blanket rename. I also want to confirm that the min-length check is still enforced the same way for the required fields (phone, provider name, card name, card number, city) under the new type.

The same fix has to land wherever the old names are still used. The sibling forms that use `Unrestricted` need `Text`, including fields like fldAccountTitle and fldAccountNumber. The form with `Alphanumeric` needs `AlphaNumeric`. The form with fldEmail, fldSWIFTCode and fldBranchName also uses `Any`. Before finishing I will search the whole solution, including non-designer code that might compare against or switch on these members, for any remaining `Any`, `Unrestricted` or `Alphanumeric` references so nothing is missed.

For testing, the first check is that the solution builds with the enum in its final form and that this form opens both in the designer and at runtime. Beyond that, I want a check that pins down the input behaviour of each field: an email containing `@`, a phone number with `+` and spaces, a numeric card number, and an address with punctuation must all be accepted as before. Empty values must still be rejected for the fields whose minimum length is 1 and accepted where it is 0.